The consumption-window export test is too weak. For each format (Excel, PDF, Word, HTML, TXT) it only checks for a format signature and for the first row's date somewhere in the exported file. An export that puts every date in the wrong place, drops most rows, or writes wrong or locale-formatted energy values would still pass. I want the test to prove that every row in the window appears in each exported file as its day followed by that day's energy, with the energy rounded to two decimals. It should still pass when the format wraps the two values in its own markup.

Today the test takes the first row of dt, builds a TXT line from its date and rounded Energia(5, day), and keeps a dictionary that maps each export button to an extension and a signature string. After exporting, it asserts that the signature and the first day's date appear in the file. Only the TXT case checks an energy value, and only for one row. The PDF, RTF, HTML and XLS cases never check data beyond one date. The energy also goes through ToString with the current culture, so on a comma-decimal machine it will not match what the exporter writes.

I plan to drop the signatures and map each button to its extension only, because checking a real data pair is a stronger proof that the format rendered the grid. For each file I loop over every row of dt. I compute the energy with Math.Round(..., 2).ToString(CultureInfo.InvariantCulture) and assert a regex: the escaped date in yyyy/MM/dd, then one or more non-digit characters, then the escaped energy, then a non-digit. The non-digit gap lets tabs, cell tags or RTF control words sit between the two values, and the trailing non-digit stops 12.3 from matching inside 12.34. I add Assert.NotEmpty(dt.Rows) first, because an empty window would otherwise pass the loop without checking anything.

Some things still need checking. The file probably needs Imports for System.Text.RegularExpressions and System.Globalization. The exporter probably writes energy with an invariant decimal point, but I should confirm that. In some formats the gap between the values may contain digits, for example RTF control words like \cell1 or HTML attributes with numbers. If that happens, the pattern fails and I'll need to look at the real output for that format.